The S-record converter mishandles .mot files whose hex digits are written in lower case: those addresses never match, so the data is silently dropped. A failed write of C_Data.txt, for example while the file is open elsewhere, is also ignored, and the conversion carries on as if it worked. Both should give a correct image or a visible failure.

The parser pads each S1, S2 or S3 address to eight digits so it can be used as a key that the main loop looks up with X8-formatted upper-case hex. Nothing normalises the case of the address text, so a file written in lower case (for example "000fab00") stores keys that the lookup never finds, and that data is lost. I upper-case the padded address when it is stored. The dictionary value, meaning the data plus the checksum byte, stays as it is. It is probably parsed as hex later, where case should not matter, but I want to confirm that.

The write of the generated text to output_file sits in a try whose catch swallows every exception, with a "perhaps the file is open" note. I rethrow there instead. Whatever calls this probably catches it and returns null, but that still needs a check. Tests should pin down that a lower-cased .mot gives the same bytes as the upper-case one, with 0xFF in the gap. They should also show that holding C_Data.txt open makes the conversion return null rather than stale content.